The shared settings enum renamed the background-skin entry to BackSkin, and several other entries changed too. The skin picker still uses the old name, so it no longer builds. It needs to read and save the same stored setting that startup and the background-image helper use. Otherwise a chosen skin would not survive a restart.

The skin form touches the background-skin setting in three places. OnLoad reads it into `back`. The OK handler saves GSkinProvider.Singleton.BackImageName. The closing path reads it again and passes it to SetBackImage, which keeps the OK choice and undoes the live preview after Cancel or the close box. All three still name EnumCommParam.BackImageName. In the enum that member is now BackSkin. Program startup and ImageHelper.GetBackImage are moving to BackSkin as well.

I could keep the old member as an alias in the enum. But GetCommParmByEnum probably keys the stored value by the member's name. An alias might then read and write a different row than startup does, so I'll point all three uses here at BackSkin. The save and the restore must use the same key, or OK would revert to a stale value.

Settings saved under the old key probably don't carry over on their own. How existing setting.db rows are handled still needs a look.

A test should pick a skin, press OK, and restart. It should check that startup and GetBackImage return the saved value. It should also check that Cancel puts back the previously stored skin.